In the input assistant, once an alias (reference) variable shows up while listing a signature's variables, every later variable in that listing is qualified with the signature's original name rather than the normal qualifier. Each variable should get its own correct qualified name, so inserted names resolve.

Inside the loop over a signature's variables, when a variable passes Check and carries VarFlag.Alias, the code overwrites stQualifier with signature.OrgName. stResultOrgName is then built from stQualifier: the qualifier, a dot and variable.OrgName, or just the bare name when the qualifier is empty. Because stQualifier is presumably declared outside the loop, that overwrite leaks into every following iteration. Non-alias variables that come after an alias in the same listing therefore pick up the original-name path, which is wrong for them.

The fix I want is a per-variable copy, stVarQualifier, that starts as stQualifier and is only swapped for signature.OrgName in the alias case. stResultOrgName then uses that copy. stQualifier itself stays untouched, so whatever else reads it further down keeps the intended value. I still need to look at whether anything later in the loop relied on the old mutation. A test should list a signature whose alias variable comes before a normal one, and check that the normal one keeps the regular qualifier. It should also cover the empty-qualifier case, where no leading dot appears.